Once a pyramid level has been played, replaying it or any other level in the same stage loses its fixed debris positions. Pieces placed during play eat into the stage's loaded table. Each level load should start from that stage's full, unchanged set of fixed positions.

Today `GetLevelData` clears `fixedDebrisPostion` and then, if the stage has an entry, assigns `bothFixedDebrisPostion[currentStage]` to it directly. The working dictionary is therefore the stage's loaded table itself. Removals made while placing pieces come out of that table. On the next load, the `Clear()` call empties it completely, and that call may also hit a previous stage's table, since the field still aliases it. Any later level in that stage then gets no fixed debris.

The fix is to stop sharing. I will make `fixedDebrisPostion` a fresh dictionary on every load instead of clearing it. Then I copy the stage's entries into it, each with a new `List<IntPostion>`. Copying only the dictionary is not enough, because removals from a shared list would still reach the loaded data. If `IntPostion` is a reference type, the elements are still shared. That probably does not matter as long as placement only removes them. When no stage key matches, the field stays an empty new dictionary, as it does now after `Clear()`. A test should load a level, remove fixed positions, then reload the same stage and check that the full set comes back.